The wait for a device's answer to a command is fixed at ten seconds, so slower or busier OmniLogic exchanges give up too soon or fast ones wait too long. The answer wait should follow the caller's chosen duration. Plain-acknowledgement detection should also use the named ack type rather than a bare number.

Right now the command path blocks on _gotAnswer.WaitOne(10*1000), so every command waits up to ten seconds for its answer, whatever the caller or device needs. I want to use the answerSeconds value already in scope there, multiplied by 1000, since WaitOne takes milliseconds. I'm not adding another knob. The trailing comment still says "ten seconds" and is now only accurate for the default, so it is worth rewording. I still need to check how answerSeconds is set and what it defaults to, so that existing callers keep ten seconds. Zero or negative values need a look: zero makes WaitOne return immediately, and negatives other than -1 throw.

In the receive handler, plain acknowledgements are recognised by packetType == 0 or mMspAck. They get recorded in _messageReceived, _gotReply is signalled, and no ack is sent back. Comparing against mAck says what is meant. This only keeps behaviour if mAck really is 0, which I need to confirm. Tests should check that a type-0 and an MSP ack both set _gotReply without sending a reply. They should also check that the answer wait ends after the configured duration.